When an OND file holds a text value with a comma in it, such as "Model=Acme 5000, EU", the parser does not keep the whole text. String properties like Model must come through exactly as written, so that device names and other free text are not cut short.

The parser matches each "key=value" line with a regex that has named groups. For properties that are not handled specially, it falls back to storing Groups["Value"] as a string. That regex probably splits comma-separated input into a List alternative, because numeric profiles such as P_Ond_SS_V1 need it. So a text with a comma ends up in List, and "Value" is empty or only partly filled. The whole text after "=" is in the second group, so the string fallback should read Groups[2] instead of "Value". The numeric and profile branches stay as they are.

Reworking the regex to stop the split would risk breaking profile parsing, which the existing test checks through TCubicProfiles. I still need to check that group 2 always spans the full remainder, with or without commas. In the test I add a Model line holding a comma and assert that it comes back whole. The Manufacturer, PNomConv, NbInputs and TCubicProfiles assertions stay in place, so they catch any regression in the other branches.